The scene painter reads everything about a visual object through one opaque member, `abgr`. That single name stands for the active state, the drawing settings, the placement bounds, each kind of shape collection and the per-text visibility. Beside being unreadable, it no longer matches the node type the renderer now receives after layout.

The painter should draw from that laid-out node and reach each of its parts by a distinct name. Output must stay the same: inactive objects are skipped, hidden texts are not drawn, and rotation and coordinate handling are unchanged.

Today `SceneDrawer` treats `VisualObject` as if one member, `abgr`, could be a bool filter in `Where`, an enumerable of `PolylineItem`, `PolygonItem`, `FillItem`, `GradientRegionItem` and text items, an indexable flag list, a bounds object passed to `xudh`/`xudi`/`xudj`/`xudk`, and the holder of the `qvg*` appearance settings. That cannot be one real member. The painter needs to be pointed at the node type that layout produces, where these concerns are separate. So I alias `VisualObject` to `LayoutNode`, `IScreenTransform` to `IVisualObject` and `Viewport` to `Bounds`, and I add `PointSequence` for `PolygonData`.

I split each use by what it means. The visibility filter becomes `IsActive`. Every `qvgb`/`qvgc`/`qvge`/`qvgf`/`qvgg`/`qvgh`/`qvgo`/`qvgp` read goes through `Layer`, which is probably the node source carrying those settings; `NodeSource` exposes exactly those members. Wherever bounds were handed to the transformation, I pass `Scope`. The text rotation angle is read as `Scope.chsv.pvkp`. `NodeSource.qvgd` is only an alias for `Scope`, so reading it directly changes nothing. I could have kept going through `Layer.qvgd`, but naming the placement once as `Scope` keeps the transform calls and the rotation reading from the same object. The per-text check `abgr[item.i]` becomes `Flags[item.i]`. It is probably the result of overlap resolution that hides some texts, and it has to stay index-aligned with `Cells`.

The shape collections are the trap. The element aliases map `PolygonElement` to `PolylineItem`, `LineElement` to `PolygonItem` and `TextElement` to `FillItem`. The matching loops are therefore `drawLines` over `Polygons`, `drawLinesCombined` over `Lines` and `drawPolygon` over `Texts`. `drawBrushedCircles` reads `Arcs` and `drawText` reads `Cells`. These pairings look wrong by name but follow the element types. The shape loops declare an explicit element type, but because these item classes are unrelated, a mismatch would not compile. I still need to confirm that `LayoutNode` exposes these collections with the same element types as `NodeSource`.

Behaviour otherwise stays the same. `transformPoint` keeps its three branches: screen when not flagged, model when flagged, relative when not flagged, then the `xudh` fallback. Only the source of the flag, the mode and the bounds changes. Fill and gradient vertices still go through `calculateVertices` and the range check. Rotation still applies only when `qkhd` is set and the absolute angle exceeds `double.Epsilon`. Otherwise the original transform is restored. Image sizes still use `qvgg` and positions `qvgf`, and the interpolation mode comes from `qvgb` once per object.

Other code has to follow. Anything constructing or passing `VisualObject` to the painter now deals with `LayoutNode`. The text-bounds provider is renaming `GetTransformedBounds` to `GetBounds`, so callers of that interface need a look. Producers of `Flags` must size it to `Cells`, otherwise the index lookup throws.

Tests should pin down the following. An inactive node produces no drawing. A text whose flag is false is skipped while its neighbours still draw. A rotating text uses the angle from `Scope`, and a zero angle leaves the transform untouched. Each draw routine consumes its matching collection when all five collections are populated. `transformPoint` passes `Scope`, not the layer, to the screen transform in each of its branches.